Reopening the left stock board does not work. The left-panel routine closes the existing left form and then docks a new right out-stock form on the right side, so the left board never comes back and the right panel gets a duplicate. The right-panel routine has its own flaw: it docks a fresh out-stock form but keeps its reference to the form it just closed, so the later settings copy goes to a dead form. Each routine should reopen its own form on its own side, and the follow-up setup should reach the form actually on screen.

In the right-side routine, both the "special thinking" branch and the else branch call frmRO.Close() and then pass a brand-new frmRightOutStock straight into ShowFormInDockContainer. frmRO itself still points at the closed instance. The comment after the branches says the screen's services and settings are copied on every call whichever branch ran, and that copy probably goes through frmRO. So it configures a closed form while the visible one stays unconfigured.

The left-side routine is worse. It closes frmLO, then creates a frmRightOutStock and docks it with zAllowedDock.Right. That looks like a copy-paste of the right-side code that never got adapted. The left board is never recreated, and a second right panel appears. The later `if (frmLO != null)` block then works on the closed left form.

My fix is to assign the new instance to the local variable before docking it, frmRO = new frmRightOutStock() and frmLO = new frmLeftStockBoard(), and pass that variable to ShowFormInDockContainer. For the left form, I also change the dock side to zAllowedDock.Left. I prefer this to re-looking-up the form after docking because the variable is already what the rest of each method uses. I don't need to touch the follow-up code.

A test should check three things. Reopening the left panel leaves exactly one frmLeftStockBoard docked on the left and adds no extra right panel. In both routines, the instance that receives the copied settings is the one now shown. This holds in both the nested branch and the else branch.